Level 1 currently comes up with nothing but a main camera, so none of the game's systems exist in that scene. It should hold the full level: export data, bank, log, confirm box, quit-to-menu flow, level loading with its effect and music, animated text, and a game flow with map, missions, towers and screen. Level-driven gameplay and tests need that setup to exist.

Right now `BuildLevel1` only calls `MainCamera` with a position of (0, 50, 0), while the other scenes already use `Make` and `Make<T>` to create their objects. Level 1 needs the same treatment. `MakeExportData` needs an `exportDataPrefab` to clone, and that template must stay out of the live scene until a script instantiates it. So I want a small `Prefab(name, tag)` helper that wraps `Engine.Prefab(Make(name, null, tag))`, tagged "ExportData", with `ExportData` attached to it. Building a live object and hiding it by hand would mean every caller repeats that step. The remaining objects follow the existing patterns. `Bank` gets an `AudioSource`, and "Log" and "Animated Gui Text" are `GUIText` objects carrying `Log` and `AnimatedGuiText`. "Quit To Menu" gets its two receiver children before I add `QuitToMenu`, which probably looks them up when it wakes. `LoadLevel` gets its effect and music transforms as child objects.

The map, missions, towers and screen sections are too big to keep inside this method. I will make `Scenes` partial and place `BuildMap`, `BuildMissions`, `BuildTowers` and `BuildScreen`, each taking the `GameFlow`, in separate files. The menu tests are changing as well. They drop `animationName` from the save round-trip, and for a corrupt save they now expect a logged "SerializationException" with "Unexpected type" and credits of 200 instead of an exception. `ExportData` probably needs matching changes. A level test should check that the prefab stays out of the scene and that the wiring is complete.